Global hotkeys ignore the user's settings file. Whatever a user writes under "hotkeys" in settings.json, for example moving quit to Ctrl+Shift+Alt+X, the player still registers the built-in combinations. Configured hotkeys should replace the defaults, and any key the user leaves out should keep its default, so users can avoid clashes with other applications.

Today the WindowMessageSource constructor builds a fresh AppSettings.Hotkeys internally, so it always registers the default quit, pause, respawn and debug combos. The settings that the game side already loads into _settings never reach it. I want the hotkeys passed in through the constructor, and OnHwndReady should hand over _settings.hotkeys. I prefer this to having the Win32 layer read the settings file itself, because that would tie infrastructure to file loading. The existing WindowMessageSource tests then need to pass new AppSettings.Hotkeys() explicitly, which keeps their default-key behaviour unchanged.

The end-to-end test writes a settings.json that overrides only quit, placed in the player's per-user config directory under home. It probably also depends on partial JSON leaving the other fields at their defaults, which I still need to confirm in the settings loader. The input script presses P and then X. The test checks that TogglePause from the default P fires, and that Quit arrives only after it. That ordering shows the old Q binding did nothing and X was the key that quit. In the new test I also assert that the run does not time out.